Several helper methods in the dashboard have one-letter or vague names, so call sites such as the task reply box's send handler are hard to follow. The attachment list is cleared in different ways in different places. Give these methods descriptive names and use one consistent way to clear attachments, without changing behaviour.

Here is what the send handler in ProjectScreen does now. If a replay is pending, the trimmed text matches the replay's message, and there are no attachments, it calls FinishReplay(true) and returns without sending. Otherwise it sets repris to null, calls FinishReplay(false), clears the text of reponse, clears reponse.Pieces with Clear(), submits through ecran.SubmitMessage, and scrolls the feed to the end. The name FinishReplay reads like it only applies to replays, but the same call also closes the edit state. Other files clear the same attachment list through an opaque A(). I want one descriptive method for this, and the same goes for the orchestrator's B and a accessors.

The work is a rename, not a change in logic. Every caller has to move in the same step, and the build will catch any I miss. One point needs care. Clear() here may be a generic collection method and not the same routine as A(). I need to confirm that the renamed clear empties the stored attachment paths in the same way before I switch this call to it. A test should check two things. After a normal send, the reply box is left with no text and no attachments. An unchanged replay with no attachments ends the edit and submits nothing.